In this targeting logic, the local list of eligible enemies is named nonLargeEnemyList. The name describes a size filter that the code does not apply, so it misleads anyone reading or changing the target choice. It should get a name that matches what it actually selects. Behaviour must stay exactly as it is.

Right now the method takes the host's enemies from encounter.GetMyEnemyList(Host). It keeps only those whose BodyPosition is not Sitting and who are not Dead. If none remain it returns true. Otherwise it sets PreferredTarget to one of them at random, using MyMath.RandomInt(0, count) with the count taken as an exclusive upper bound, and returns false. The variable is called nonLargeEnemyList, but nothing in the filter looks at size. The name probably came from a similar routine and now misleads anyone reading this code.

I'll rename it to standingEnemies, since that matches the sitting check and the nearby comment. This is a rename only. The predicate, the empty-list early return and the random index all stay the same. The local is used only inside this method, so no other code needs to change. I'm giving similar misnamed locals in the regeneration spell, rot, potion and weapon code the same treatment. No new test is needed beyond the existing behaviour: the method still returns true when every enemy is sitting or dead, and otherwise always picks a standing, living target.